The weapon trail ignores how long a frame actually takes. It always adds roughly the same number of points spread over the last 33 ms. Long frames leave gaps in the trail, and a paused game (time scale 0) keeps growing it. Trail sampling should follow each frame's scaled duration, and nothing should be added while paused.

Right now LateUpdate works from a t that acts as a fixed 0.033 s. The while loop advances tempT by animationIncrement (0.003) until it reaches t, so each frame gets about 11 sub-steps. Each sub-step is sampled at Time.time - t + tempT. Because t never changes, a 100 ms frame covers only its last 33 ms. With Time.timeScale at 0, the t > 0 guard still passes, so points keep being added. The fix is to set t to Time.deltaTime at the top of LateUpdate. Time.deltaTime is already scaled, which makes a paused frame skip the loop entirely. The leftover in tempT still carries into the next frame, and the comment needs rewriting to match.

A long frame now produces proportionally more sub-steps. That is the intent, but it could grow large after a hitch. A test should check three things. First, a normal frame still gives about 10–12 sections. Second, a 0.1 s step adds roughly 33 more, giving a total of 42–46. Third, a step with timeScale 0 leaves the count unchanged.